Gesture recognition misjudges drawn gestures. The matching ignores the last recorded move of every pattern. When a player has captured fewer than two moves, the score comes back as a huge penalty no matter what they drew. Gestures should be compared over their full length so that short and complete inputs match correctly.

The distance routine builds `curr` with `difAngle` costs and then fills `dist` with a dynamic-programming pass. Both loops run `j` from 1 while `j < b.Count`, so column `b.Count` is never computed. That means the last element of `b` never takes part in the match. To make up for this, the return reads `dist[a.Count][b.Count - 1]`, clamped at 0. The old comment says what goes wrong: with fewer than two captured moves, the read lands on column 0, which holds 100000 for any pattern not starting with -1. So single-move gestures can never match a pattern that does not start with -1.

The fix is to run both `j` loops through `b.Count` inclusive and return `dist[a.Count][b.Count]`, the usual corner of the table. I'm not keeping the clamp with the bounds shifted by one, because that would still leave a column out. `fill2DTable(n, m, …)` probably already sizes the table to `b.Count + 1` columns, but I should confirm `m`. Tests should cover one-move and full-length gestures, checking that the final move affects the score.